The tab setup in UIEquipComponent passes the group tags to `ActiveTab.SetData` with redundant `(int)` casts on plain integer literals. This adds noise and suggests a conversion that isn't happening. The calls should read cleanly, and the tabs must keep exactly the same tag values.

Right now `_tab0` and `_tab1` get their group tags through `SetData((int)0)` and `SetData((int)1)`. The comment just above says `_TabOnSelected` reads these back, with 0 for the upgrade group and 1 for the washing group. An integer literal is already an `int`, so the cast does nothing. It only makes the reader wonder whether a specific overload is being forced. I'll drop the casts and leave the rest of the init code (`Init`, `SetSelected`, `_selectedTag = _tab0`) alone.

One thing I still need to check is the overload set of `ActiveTab.SetData`. The bare literal 0 converts implicitly to any enum type, and the literals could also bind differently if there are `long`, `float` or `object` overloads. If `SetData` has a single `object` or `int` parameter, the boxed value is still an `int`, so behaviour stays the same. A test should pin down that selecting each tab makes `_TabOnSelected` read back an `int` of 0 and 1 respectively.